The lobby no longer lines up with the earth map's current API. The code that picks which area to show, and then tells the map to display it, still calls map methods by names the map no longer provides, so the lobby does not build. The lobby should keep its behaviour: open the map on the area of the last battle stage, or of the next stage when one exists, with the matching hard level.

Right now the lobby works out `showingAreaIndex` in three places. It calls `NewEarthMap.ConvertMapNoToAreaIndex` on the last battle stage's map data, on the next map entry when `HasMapData` finds `currentMapData.NextID`, and otherwise on the current stage's own map data. It then hands the index to `ShowStageListWithGotoButton` on the object `c4b18d3fed82e20cc2155f2536239663c`. That field name is unclear, but it is probably the earth map instance. Both of those calls target the old map API. On the map side, the area conversion is now the static `ToAreaNumber(ref GameDB.Maps)`, which `IsOpenedWorld` and `GoToLastStage` already use. Turning the globe to an area is `SettingWorld`, which `EarthUIControl` calls with `(worldIndex, 0.0f, 0.5f)` and `GoToLastStage` calls with just the area number.

The fix is a straight rename at the call sites, with no logic change. The branch order stays as it is, and `stageHardLevel` is still set from the same map record. I am not adding a wrapper that keeps the old names alive, because that would leave two names for one operation. I still need to confirm that the one-argument `SettingWorld` call resolves, through default parameters or an overload. I also need to check that it returns a bool, since the result goes into `isSuccess`, and that `ToAreaNumber` gives the same area numbering the old conversion gave. A test should pin down that entering the lobby after a battle shows the next stage's area when a next ID exists and the current stage's area when it does not, with the hard level taken from that same map.